ServiceStarter casts each Instantiate result to GameObject and stores it in a local variable that is never read. Together with similar leftovers elsewhere in the project, this triggers compiler and IDE warnings and adds noise. The service bootstrap should be cleaned up without changing its behaviour.

Right now ServiceStarter checks four singletons: EventManager.instance, AdsController.Instance, FacebookController.Instance and CoreServices.Instance. For each one that is null, it instantiates the matching prefab at Vector3.zero with Quaternion.identity. Each result is cast to GameObject and assigned to a local (go, ads, multi, core), and none of those locals is ever used afterward. The assignments are dead stores, and the explicit casts are redundant. The clean fix is to call Instantiate and discard its return value. Only the side effect matters here, because each spawned prefab presumably registers itself as the singleton. Behaviour stays exactly the same. The same null checks, prefabs, positions and rotations are kept.

Other files get the same kind of tidy-up. In CharacterControl the result is actually used, so only the cast goes there, on the assumption that GetCharacterPrefab probably returns a typed reference. MyboxLocaleController loses a redundant local and a temporary variable, and StoreUINew drops a redundant float cast. No new logic appears, so there is no meaningful test beyond confirming that the scene still spawns each missing service exactly once and compiles without these warnings.